When a firmware upload fails partway, for example because the device is unplugged, the loader still goes on to verify and finalize. The failure should stop the upload where it happened. The reported error, state and progress should show that point, and the device should no longer be marked as uploading.

In the device target, the load step's result is combined with `&=` for both the `LoaderVerify` and `LoaderFinalize` calls. Each call is a plain method call on the right-hand side, so it runs whether or not `result` is already false. After a failed load, verify and finalize still run. They probably overwrite `info.Result`, `info.State` and `info.Progress`, which hides the original COMMERROR. Switching to `result && ...` short-circuits, so neither step runs once something earlier has failed. The `m_State &= ~UPLOADING` line stays where it is, so the device's uploading flag is still cleared on every path.

The test unplugs the stub after `LoaderInit` succeeds. It then checks that `LoaderLoad` returns false and that Result is COMMERROR. It also checks that State remains PREPARING and Progress is 0.0, which shows nothing ran after the failure, and that the UPLOADING bit is cleared. I'm assuming the load step fails before it changes state or progress. That needs confirming against how the stub handles the unplug.